When a pressure–enthalpy state falls outside every region, or its pressure is out of range, the calculator returns Region 0 but keeps the T (and Region) from an earlier successful call. A stale temperature can then pass for a real result. Unmatched or out-of-range inputs should give Region 0 and T = 0 every time, whatever came before.

The P–h method sets P and h from its arguments and then walks branches bounded by PsLeft1, PBottom and PsRight1. Only the matching branch writes T and Region. If no branch matches, or pressure is out of range so only OutOfRange = 1 is set, T and Region keep whatever a previous call on the same object left in them. The fix I'm going with is to set Region = 0 and T = 0 right after P and h are assigned. That way every path that writes nothing leaves clean zeros, and I don't have to add a reset to each fallthrough branch. Rho is left alone, so it still carries its previous value. The comment in the out-of-range else branch has to be updated to say exactly that.

The sibling solvers need the same treatment. The temperature solver clears T, and BoundaryCheckPhs clears P and T next to Loc. The shared test, which solves a valid state and then feeds an outside state to the same calculator, should cover the P–h pair too. The cases are index 1 at 3 MPa with 115.331273 and an outside pair of (1, 10000). They should assert that Region is 0 and that none of the first state's temperature survives.